Some local variable names in OneSomExploer are misleading. In Start, the block-damage shop entry is held in a variable named after knockback enemies. In the brick collision handler, the amount subtracted from CurrentHP is called hp. Readers can mistake what these values mean. The names should say what each value holds, and behaviour must not change at all. This is part of a wider naming cleanup across the project.

In Start, the code looks up the "REDUCEBLOCKDAMAGE" Shop_info entry for the player's reduceblockdamage level. It stores that entry in knockBackEnemiesInfo, probably a name copied from another lookup, and then reads its VALUE into reduceBlockDamage. The bird lookup just below already uses reduceBirdInfo, so I'll rename the block one to reduceBlockInfo to match. In the Brick collision branch, the code takes the Cell_Brick damage, subtracts the reduced portion (damage times reduceBlockDamage, cast to int), and stores the result in hp before subtracting it from CurrentHP. That value is damage taken, not health, so I'll call it damage.

Both variables are locals, so renaming them touches nothing outside their own scope. I need to check that no other local named damage already exists in that collision block. A field of that name on this class would only be shadowed, which is harmless here, but it's worth a glance. The arithmetic, the ordering, the velocity reset and the "se_damage" sound all stay exactly the same. No new test is needed. Existing behaviour should hold: colliding with a brick at a given reduction level lowers CurrentHP by the same amount as before.